When the connected device disconnects or the socket fails, this class's background receive loop does not stop. Today a 0-byte receive makes it sleep and poll forever, and a socket error escapes the thread. The receive thread should end cleanly once the peer closes the connection or the socket errors.

The receive loop allocates a buffer, calls Sock.Receive, and on a non-positive count sleeps 200 ms and continues. A blocking Receive returning zero means the peer has shut down the connection, so it keeps returning zero and the thread spins forever. If Receive throws instead, for example because the peer reset or the socket was closed locally, the exception is unhandled on a background thread, which probably takes down the process. So I wrap the Receive in a try/catch that returns, and I treat num <= 0 as connection closed and return too, rather than sleeping. Returning, rather than trying to reconnect, keeps the change small. Reconnecting is left to whoever calls Open again.

The sibling reader class needs the same fix. Its serial handler should also tolerate a ReadLine timeout. A test should dispose the simulated device, then confirm via reflection that the threadClient field's thread is no longer alive.